When a SQLite table's structure is read from its create statement, the column list comes out wrong. Several kinds of column are treated as the end of the column list or as a primary key constraint: an inline "primary key", an inline "unique", and a column whose name contains "unique". Only a real table-level unique, foreign key or primary key constraint should end the fields. Columns like `id integer primary key`, `email text unique` and `unique_no int` must all stay in the field list.

The loop walks the comma-separated pieces of the create statement. Today it checks each piece with a lowercase IndexOf for "unique", "foreign key" or "primary key" anywhere in the text. Because of that, `email text unique` or a column named `unique_no` ends parsing at once. `id integer primary key` is handed to ParsePrimartKey and the method returns, so every column after it is lost. The real distinction is position. A table constraint begins with the keyword, optionally after `constraint <name>`, while a column definition begins with its name. So I anchor the test at the start of the piece with a case-insensitive regex. It allows leading whitespace and an optional `constraint \S+` prefix, and ends with a word boundary so `unique_no` does not match. `\s+` between "foreign"/"primary" and "key" also covers extra spacing.

One thing still needs a look: how an inline primary key is recorded on the field now that it no longer goes to ParsePrimartKey. A test should create `k(id integer primary key, email text unique, unique_no int, age int, unique (email, age))`. It should expect the fields id, email, unique_no and age, in that order.